When a model's variants are detached, only some of them actually get unlinked. Some variants stay attached to the model with their properties intact. Every variant of the model should be detached and cleared in a single pass, even when a save fails for one of them.

The current loop walks zmienianyModel.Dane.Asortymenty by index, using `i < Count` and `ElementAt(i)`. Each variant is found via managerAsortymentow.Znajdz, its Model is set to null, and its WlasciwosciAsortymentu is cleared. Once that variant is saved, it drops out of the model's collection. The count shrinks and the next element shifts down into index `i`, which the increment then skips. In practice this probably handles about every other variant. A failed save is recorded and the loop continues, so a variant that stays in the list keeps its index and does not shift the others.

The simplest fix is to walk a snapshot of the collection with `ToList()` and pass each element to Znajdz. That avoids iterating backwards and any reasoning about when removal happens. I also want to drop the unused Magazyny, Wydruki and BinaryOperationProvider usings. One thing to check is that System.Linq is imported for `ToList`. A test should detach a model with three or more variants and assert that none still point to the model. It should also check that one failed save does not stop the rest.